Several import forms copy a reference or amount into the summary sheet and write its date in the next column, and each does the date conversion its own way: inline expressions in some places, private helpers in others. I want one shared conversion used everywhere, so every summary sheet shows dates the same way and a future fix happens in one place.

Today each import form works out the date cell by hand. Excel hands back a real date as a double serial, so the code turns it into a DateTime with FromOADate and formats it as dd/MM/yyyy. Anything else, such as a date typed as text, passes through Convert.ToString. Most forms pass that choice through string.Format, which has no effect on a string. One form puts the check outside the format call. frmimportFromRem3 has a private FormatSheetDate and frmimportFromRem2 has a private formatRefDate, and both do the same thing. The logic is the same everywhere but is copied more than ten times.

I'll add a static FormatSheetDate to the shared Fun class, next to RaiseError. I'll call it from every site and delete the two private helpers. I'm not keeping Rem3's helper and making it public, because other forms shouldn't depend on one form's class. The helper must behave exactly like the inline code. A double becomes DateTime.FromOADate(...) formatted as "dd/MM/yyyy" under the current culture, as now. Anything else goes through Convert.ToString. A serial that FromOADate rejects still throws and goes into each caller's existing catch. Value2 is dynamic, so the parameter should take object. Tests should check that a double serial gives the expected dd/MM/yyyy text, that a string comes back unchanged, and that null gives the same result as before.